The roles loader in the Trados non-persistent controller uses misleading local names. The GroupShare client lookup result is called `projectRes`, which suggests a project, and each role in the loop is `roleReq`, which suggests a request. Rename them to match what they hold, so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

The handler returns early unless `e.ObjectType` is `NPTradosRole`. It then calls `HelpersGroupShare.GetGroupShareClient()` and stores the result in `projectRes`. If `Key` is false it returns without setting `e.Objects`. Otherwise it casts `Value` to `GroupShareClient`. It fetches roles through `GetAllRoles` and builds `NPTradosRole` items, with `ID` as a running number and `RoleId` as the server's `UniqueId` as text. Nothing here is about a project, and the loop items are roles, not requests. The names `projectRes` and `roleReq` were probably carried over from similar code, and they mislead whoever reads this.

I rename `projectRes` to `clientResult` and `roleReq` to `role`. These are locals inside one method, so no other code depends on them. I check that `role` does not clash with any name in the loop scope, since `roles` is the list. The control flow, the cast, the numbering from 1, and the comments all stay as they are. No new test is needed. Any existing test that loads roles should still give the same names, IDs and RoleIds, and should still give no objects when the client is unavailable.